The JSON-string wrapper models in the Nsx Policy bindings treat two instances as equal when their JSON text differs only in letter case, yet hash them differently. Equals and GetHashCode should agree, so these objects behave correctly in dictionaries and hash sets.

Equals here compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers that differ only in case are equal but can get different hashes, which breaks the hashing contract. Case also matters in JSON: property names and string values are case-sensitive, so treating "Enabled" and "enabled" as the same content is wrong anyway. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. Switching Equals to StringComparison.Ordinal is better, because it fixes the contract and the semantics together. This is still a text comparison, so whitespace and key order still count. Comparing against a plain EdgeTnState still uses its indented serialization, and I'm keeping the comment that says so.

The same pattern repeats across the sibling model classes, and each needs the same edit. In each one the comment about the case mismatch goes away. Most notes that a null _jsonString throws in GetHashCode stay, because that is still true. A test should show that two wrappers whose JSON differs only in case are no longer equal, and that identical text is equal with matching hashes.